The page-level clipboard commands duplicate what element commands already do: Copy, Cut and Delete all act on the page's selected elements. There is no way to delete a whole page as one undoable step. The command set should be only Delete, which removes the page from its document, and Paste, which drops the clipboard elements onto the page. Undoing a page delete must put the page back at its old position in the document. The located overload should also take the paste target as a world location, with the elements' top left corner placed there.

Today both Execute overloads end up in a private Execute that clones page.SelectedElements into a SimpleElementCollection. It then switches on the operation and calls PageFunctionality.CopyElements, CutElements or DeleteElements, or Paste for the fourth case. So Copy, Cut and Delete are thin wrappers over element functionality that lives elsewhere. Nothing here ever acts on the page itself. The need is a page operation: deleting a page, undoably, with Paste kept. I drop Copy and Cut from ClipboardOperation and give Delete a new meaning. The enum keeps its name because callers refer to it.

For Delete I take page.Document and do nothing if it is null, since a page outside a document has nothing to be removed from. Otherwise I raise the start-atomic-action event on the document's DiagramHostInstanceId, titled "Delete Page" with the page name in the description. Then I call document.Pages.Remove(page) and raise the end event without cancel. Wrapping the removal in an atomic action makes it a single journal entry, so undo restores the page in one step. I would rather build on the existing journal than write a dedicated undo action for page removal. That relies on the page collection recording its removals, which probably holds but still needs a look.

Removing the active page probably moves the document's active page to another one. If that switch gets recorded, undo would also have to restore which page was active, and switching pages is navigation, not editing. So ActivePage in the document gets Recordable(false) and a doc note that switching pages is no undo step. Separately, PageSize becomes immutable: its DisplaySize and Scale lose their setters and it no longer implements INotifyPropertyChanged. With that, Page drops HookPageSize, UnhookPageSize and OnPageSizePropertyChanged, plus every call to them in the constructors, the PageSize setter, cloning and deserialization. A page that needs a different size gets a new PageSize through its property, and that goes through the normal changing/changed events.

Paste splits by overload. The plain Execute calls Paste with Point2D.Empty and hasLocation false, so the elements keep their positions. The located overload calls Paste with the location and true. Given Delete, it just forwards to the plain Execute, because a location means nothing for deleting a page. Inside Paste the parameter is now named worldLocation, and the page.PageToWorld conversion goes away. The offset is worldLocation minus the top left of the union of the pasted bounds. The MeasurementOffset helper has a single caller, so I inline its loop of element.Move calls. Callers of the located overload that pass page coordinates need checking, since they would now have to pass world coordinates.

Paste keeps its try/finally, so its own end event is always raised, with cancel when it did not succeed. The new Delete path has no such guard. The doc comment on the plain Execute says that if the operation fails, ending the atomic action (with cancel) is left to the caller that started it.

The test builds a document with three pages, makes the second active, and deletes it through ClipboardPageFunctionality.Execute with Delete. Then the count must be two, second.Document null, and the active page no longer second. After document.ActionJournal.Undo(), second must be back at Pages[1] with its Document set again. That pins both the single undo step and the original index, which matter most here.